The armour skill has no effect today. When a player levels up a skill whose effect is armour, nothing about the clothes they wear changes, so investing in that skill is wasted. The wanted behaviour is that the armour skill's coefficient raises the effects of clothing items to the tier that coefficient falls in, as configured per effect. Effects belonging to non-clothing items, such as food, must stay untouched. A test should show that a jacket's effect moves up a tier and an apple's stays where it was.

Right now both ChangeArmor and ChangeClothEffects have empty bodies, so whatever calls them on a skill level change does nothing. The effects data already carries per-effect coefficient tiers, each with a MinCoef/MaxCoef range and a list of characteristic swaps. It also exposes ChangeEffectOnCoef, which probably picks the matching tier and rewrites the characteristics. So the missing piece is choosing which effects to feed the coefficient to and reading the coefficient itself.

For ChangeArmor I plan to take the IncArmor coefficient from SkillEffectsManager.GetSkillEffectCoefFromDictionary and pass it on to ChangeClothEffects. Effects are keyed by the uid of the item they belong to, so I can look each key up in the items database. I apply the coefficient only when the item's Kind is one of the wearable ThingClass values: Hat, Cape, Pants, Boots, Body, Overall, Clothes, Shoes, Headress and Gloves. I could apply the coefficient to every effect, and the tier data alone would allow it. But a consumable that happened to define tiers would then change too, which is wrong. Keys with no matching item are skipped through GetOrNull. I copy the keys into a list before iterating, because ChangeEffectOnCoef may modify the underlying collection.

The test should load the game scene and seed two items: a jacket (Kind 21) and an apple (Kind 1). Both get an armour action and an identical tier of 1.2 to 1.5 that swaps armor for armor.2. I clear the cached _copyEffects so the overwritten data is the data that gets used. Then I give "tough" a level with IncArmor 30, which should yield a coefficient of 1.3, and run SkillsUpSaver.Initialize. The test then asserts that the jacket reads armor.2 and the apple still reads armor.